Across the browser client, many casts convert a value to the type it already has. This hides the real intent and adds clutter. These redundant casts should go away without changing behaviour, so the code reads cleanly and static analysis stops flagging it.

In this file, two loops walk `ctrlTab` by index, and each casts the result of `getCtrl(ctrlIdx)` to `Control` before calling `getType()` and `refreshDisplay()`. Later, `ctrlsOfDiffTabs.Add` receives `(Control) currCtrl`. `getCtrl` probably already returns `Control`, which would make these casts identity conversions. I still need to confirm that signature, because if it returns a base type, dropping the cast would not compile. The same check applies to `currCtrl`'s declared type at the `Add` call.

I am removing the casts rather than wrapping them in helpers, since they add nothing. This matches the wider cleanup in other files, such as the frame collections, `evt.type` and the boxed `Int32`. One edge case matters there: `(object)` casts on `!=` comparisons force reference equality, so dropping them is only safe if those types do not overload the operator. That needs a look. Here, the compiler is the main test, along with checking that display refresh order over 'A' controls is unchanged.